Several source files import namespaces they never use. In this one, the Controls.Behaviours, Controls.Converters, Models.JobAssistant and Views.JobAssistant.Assistances imports are among them. This clutters the headers, triggers IDE warnings and suggests dependencies that do not exist. The imports should list only what each file actually needs, with no change in behaviour.

This file's header pulls in lansavik.WorkshopAssistant.Controls.Behaviours, Controls.Converters, Models.JobAssistant and Views.JobAssistant.Assistances. As far as I can tell, nothing in the body resolves a type or member through them. They are probably leftovers from code that moved to other files. I keep the broader Controls, Models and Views.JobAssistant imports, because the file probably still uses them, and I only drop the narrower sub-namespaces. I am removing imports by hand instead of reorganising the whole header, so the ordering stays as it is and the change is easy to review.

The trap is a using that brings in extension methods or types that only the compiler resolves implicitly. An import like that looks unused but is not. So the real check is a full build of every target, not the IDE's greying alone. The same sweep covers other files, and some of those imports may name namespaces that no longer exist. Nothing at runtime should change. The test is a clean build with no new errors or warnings, and the pages relying on these namespaces should still open.